The XMLTV guide code in the MivoLin.MultiMedia namespace misspells its local variable for the guide file path as "xmpltvFile" in both the freshness check and the import routine. It works, but the typo is confusing to read and to search for next to correctly spelled names like xmltvOk and the "/Settings/XmltvFilename" setting. Please correct the spelling everywhere it appears in this file, with no change in behaviour.

Two methods here declare a local holding the guide file path. Each reads it with updRegistry.GetSetting("/Settings/XmltvFilename", ...) and falls back to the data directory plus "tvguide.xml". The first method uses it for File.Exists and a FileInfo whose LastWriteTime is compared against seven days ago to set xmltvOk. The second uses it for an early return when the file is missing and to open the XmlTextReader. In both the local is spelled "xmpltvFile", a typo for xmltv that clashes with xmltvOk and the setting key. A search for "xmltv" misses these uses.

This is a pure rename. Each variable is local to its own method, so renaming every use in those two methods is enough. No other file or field is involved, because the name never leaves these methods. I could hoist the duplicated GetSetting call into a shared helper, but that changes structure beyond a spelling fix, so I'll keep the two declarations as they are. The setting key, the default filename, the seven-day comparison and the reader setup, including XmlResolver = null, stay exactly as they are.

The only risk is missing an occurrence and breaking the compile, so I'll rename all of them and then check that nothing still says xmpltv. A successful build is the real check. No new test is needed, because behaviour doesn't change. Any existing coverage of the freshness check and the parse path should still pass as before.